On the admin order export page, the receiver's sex column never shows 女 (female). An order whose receiver is female is shown as 保密 (undisclosed) instead. The export should show 女 for female receivers so the admin sees the actual receiver details.

Inside the row-writing loop, ReceiveSex goes through an if / else-if / else chain. The first branch checks for "1" and writes 男. The else-if branch, which writes 女, also checks for "1". Any value of "1" is already caught by the first branch, so the female branch can never run. A female receiver therefore falls through to the else and comes out as 保密. The test comment says female is stored as 2 ("rsex 2 on the storefront"), so the else-if should compare against "2".

I only need to change that one comparison. Male, and any other value such as empty or 0, should keep their current output: 男 for "1" and 保密 for everything else. A test should set ReceiveSex = 2 on an order, load Order_Order_Export.aspx for that order number, and assert that the page contains the cell text "> 女</td>". Other pages that map ReceiveSex might have the same copied comparison, and they probably deserve a look.